The pixel-overlap checks in WeaponCloud read misleadingly. In the check types 2 and 3, the flag that records whether a sampled point hits a visible pixel is named as if it tracked transparent pixels, which is the opposite of what it means. The loops use an odd index name, and the rotate helper has needless casts and a throwaway temporary. The same rotate helper in Planet has the same temporary. I want this code cleaned up so it says what it does, and its behaviour must stay exactly the same, because weapon collision depends on it.

In the pixel test, check type 1 walks the positions from cObj.GetPostions. It returns true at the first point where IsPxAlpha0 is false, after adding that point to Center. Types 2 and 3 walk a list of points: for type 2 the list comes from GetCenterPostions, and for type 3 it is just the collider's own position. They add every point to Center and set a flag once any point is non-transparent, and the flag then stays set. The flag is called hasAlpha0, but it becomes true exactly when a pixel is not alpha 0. Anyone reading the return logic would take it backwards. The loops also use i2 as the index even though no outer i is in scope in these blocks, which hints at a nesting that isn't there.

I'll rename the flag to hasOpaque and the index to i, and leave the control flow alone. That includes the odd `hasOpaque || !IsPxAlpha0(...)` shape. I could tighten it, but it has a side effect I need to keep: once the flag is set, IsPxAlpha0 is no longer called for the remaining points. Every point still has to go into Center, so breaking out early would change what callers see. I keep the loop as it is and change only the names.

In rotate, the z component of ToEuler is already a float, and Mathf.Cos and Mathf.Sin return floats. The casts do nothing, and they only wrapped some of the terms anyway. I'll drop them and return the new Vector2 directly. I'm not swapping ToEuler for eulerAngles, even though ToEuler is the older API. ToEuler yields radians, and eulerAngles is probably in degrees and in a different range, so the switch would quietly break the rotation. Planet has a rotate that does the same calculation without the casts, with its own spare tempPoint, so I'll inline it there too to keep the two in step. Merging them into one shared helper would be a bigger move than this cleanup calls for.

Nothing outside these methods should need to change, since no signatures or names visible to callers change. A test should fix, for each check type, both the boolean result and the exact contents of Center for a texture with a mix of transparent and opaque samples. It should include the case where the first opaque point comes partway through the list. For rotate, it should compare outputs at a few rotation angles against the current results.